When exporting a translated file fails, for example because the target language code cannot be resolved or the export itself throws, the error is only logged. The caller sees a normal return and reports success, and the target file handle stays open, so the file remains locked. A parse failure on import probably leaves the source file locked as well. Failures should reach the caller, and file handles should always be released.

Right now the export path deletes any existing target, opens a FileStream with OpenOrCreate, reads the list info, converts Lang2 through CultureInfo.GetCultureInfo to a two-letter code, calls m_doc.Export, and only then closes the stream. If GetListInfo, GetCultureInfo or Export throws, the Close call is skipped and the handle stays open until finalization. The outer catch then logs ex.Message to the resource and returns, so the caller cannot tell the export failed.

I'll wrap everything after the stream is opened in try/finally, so the stream is closed on every path. I'll also rethrow from the catch with a bare throw, which keeps the stack trace, instead of returning. The sibling file has the same export logic, and its comment still says failures are never passed on, so that comment needs to change too. In both parse routines, the catch blocks log ParserFailed and rethrow, and nothing on those paths guarantees fs is closed. A finally that closes fs covers both the success path and the failure path. I still need to check that nothing after those blocks reads fs. If a later explicit Close exists, it should be harmless, because closing a FileStream twice does no harm.

A test should make Export fail, for example with a Lang2 value that is not a valid culture. It should then check that the exception reaches the caller and that the target file can be opened or deleted right away. A second test should feed the parser a malformed source and check that the source file is not left locked.